In the column part of the end-plate joint, the fields that hold the stiffener and web-plate inputs have names that suggest check results: IsWebCheckFailed, IsBoltCheckFailed, ForceTension, ShearStress, ColumnLoadFactor and so on. The comments in the End-configuration output talk about "failure notes", and the clearance property's summary describes the wrong dimension. Anyone reading the stiffness and resistance code or the report section cannot tell what is passed where. I want these inputs named and documented as what they really are, with calculations and report output unchanged.

Today the column part stores the stiffener and web-plate data in fields that look like verification flags and stress results. SetStiffeners puts aIsTopStiff into IsFlangeCheckFailed, aIsBottomStiff into IsWebCheckFailed and aIsDiagStiff into IsPlateCheckFailed. It puts t_st into ForceTension, b_st into ForceCompression, e_st into NormalStress, a_f_st into ShearCapacity, a_w_st into MomentCapacity, f_y_st into ShearStress and f_u_st into VonMisesStress. SetWebPlates does the same with IsBoltCheckFailed, IsWeldCheckFailed, ColumnLoadFactor and TorsionFactor. The values are right. The names are not, and the lines that read them show it. The effective-length code computes 0.8·√2·ShearCapacity, which is really a weld throat. The column-web components receive MomentCapacity where they expect a web weld size.

The output block has the same problem. In the End configuration, the "failure notes" comment sits above a section that prints the web-plate thickness and then chooses a text depending on whether plates are on both sides. The next block prints three yes/no lines for the top, bottom and diagonal stiffeners, then thickness, width, the two weld sizes and the two strengths. The ClearanceDifference summary says it is column depth minus one column flange thickness. It is fed to the shear components beside the stiffener data, so it is the spacing between stiffeners at the beam flange centres, h_b − t_f_b. Before I rewrite the summary I still need to confirm that its getter really subtracts the beam flange from the beam depth.

I'll rename the fields after the quantities they hold: IsTopStiff, IsBottomStiff and IsDiagStiff. Then t_st, b_st, e_st, a_f_st, a_w_st, f_y_st and f_u_st for the stiffener data. For the web plates, IsLeftWebPlate, IsRightWebPlate, t_wp and a_w_wp. ClearanceDifference becomes d_st. These symbol-style names match the setter parameters and the argument lists of the SetData_Stiffener and SetData_WebPlates calls, so the mapping can be checked at a glance. I considered keeping the old names and only adding comments, but the misleading names would still appear at every call site, so a rename is the clearer fix. Because the setter parameters share the new field names, the assignments need this. to avoid assigning a parameter to itself. BendingFactor, WebPlateStyle and IsStiffened are not part of this and keep their names.

Every reader has to move together. That means the setters, the compression, tension and shear component calls for both the construction and final stages, the HasBolts condition, the mStiffAbove and mStiffInner lengths, the related comments, and the report section in this file. In the report I'll reword the two comments to say that web plates and stiffeners are printed only when present. Other files reference these protected fields too, so I'll rebuild and search for every old identifier to make sure nothing still points at a removed name.

The argument order needs care in each component call, because the positional order differs between components. Compression takes t_st, b_st, e_st, f_y_st, a_w_st. Tension takes t_st, b_st, a_f_st, a_w_st, e_st, f_y_st, f_u_st. Shear takes t_st, b_st, e_st, f_y_st, d_st, a_w_st. Each new name has to land in exactly the slot its old alias held, or the results change without any visible error. The same goes for the report, where each printed line must keep the value it printed before.

A test should fix the behaviour in place. For a joint with top and bottom stiffeners and a single web plate, the compression, tension and shear resistances, the effective lengths, and the End-configuration report text should all be the same before and after the renaming. A second case with plates on both sides should hit the combined web-plate text, and a case with no stiffeners should skip the stiffener section entirely.